When the settings file path is given as a relative bare file name, loading the accessory .js scripts that sit next to it fails. Path.GetDirectoryName returns an empty string for such a name, and Directory.GetFiles rejects an empty path. The scripts should load from the settings file's folder whichever way the path is written. The debug dialog also needs to be released once loading is done.

At present the loader passes m_SetFile straight to Path.GetDirectoryName and hands the result to Directory.GetFiles, searching for "*.js" at the top level only. If m_SetFile is a bare name such as "x.xml", the directory comes back empty and Directory.GetFiles throws instead of searching the current directory. Calling Path.GetFullPath first resolves the name against the working directory. That gives a real folder for both relative and absolute names and keeps the same folder the old code would have used. I prefer this to special-casing the empty string. The other methods in this file that take the directory of m_SetFile probably need the same check.

Separately, debugDialog is created and never disposed, so its window handle is held until finalization. I dispose it once the script loop finishes, before the return-code handling. That matches the Dispose calls being added around the other dialogs. A test should load a settings file given as a bare relative name from its own working directory and confirm the neighbouring .js files are read.